EmployeeService still builds an EmployeeDeactivateRequestExecutor in its constructor, even though the service's employee work now appears to go through its employee logic. It should stop creating and holding that executor, so the service carries no dead dependency and gains no confusing second path for deactivation.

Right now the EmployeeService constructor creates two collaborators. One is an EmployeeDeactivateRequestExecutor, built from the service itself and _dbConnector and kept in a readonly field. The other is _employeeLogic, built with the service itself, the session provider, EmployeeDbContext, resolver, notifier, message provider, run-in-process executor, database configuration and DoesItExistsQuerier. Deactivation has probably moved into the logic layer, which would leave the executor field unread. It still costs an allocation on every service instance, and it hints that deactivation has a second route.

Before I drop the field and its construction, I need to check that no handler in this partial class or its other parts still calls employeeDeactivateRequestExecutor. If one does, it has to go through _employeeLogic first. The _employeeLogic construction stays as it is. I also need to look at whether the executor class has any other callers, and I may delete it only if it has none. A test should confirm that the deactivate endpoint still works and still notifies through the logic.